The SignalPathRole code from the 026 work does not build against the frequency reference class. It uses names that the reference-source enum and the 100 MHz VCXO PLL mode enum do not have. The reference-source names are Internal, External, COMB and WaveGuide. The PLL mode names are Loop50Hz, Loop700Hz and Loop7000Hz. The reference board also never publishes its capabilities to the shared capabilities container, so consumers cannot see them. Those capabilities are the timebase DAC bitness, the wide and extra-wide lock bandwidth paths, pulse capability and the selectable sources. I want those names to resolve to the right meanings and the capabilities to be published.

The reference-source enum in this class ends at ExternalPulseReference, and its closing brace is misindented. It has no members named Internal or External, and it has nothing for comb or waveguide timebases. Vcxo100MHzPLLMode has NarrowLoopBW, WideLoopBW and XWideLoopBW (= 3), but not the loop-frequency names that SignalPathRole uses. The PLL calculation files switch on the existing names, so renaming would break them. I will add aliases instead: Internal = InternalReference and External = ExternalReference, plus Loop50Hz, Loop700Hz and Loop7000Hz mapped to Narrow, Wide and XWide. Comb and waveguide have no existing member, so they get explicit values, COMB = 4 and WaveGuide = 5. I still need to confirm that 4 and 5 do not collide with the implicit values of the members above. One caveat is that an alias shares its value with the original, so a switch cannot list both as separate cases.

For capabilities, I will add a protected virtual SetFrequencyRefCapabilities so that derived boards can extend it. It does nothing when m_FreqRefCapabilitiesContainer is null, since not every hardware manager provides one. Otherwise it copies RefTimebaseDACBitness, the two lock-bandwidth-path flags and ExtRefPulseCapable. It then fills RefFreqSource with Internal, External and AutoExternal frequency reference types, and appends ExternalPulse only when the board is pulse capable. Where this gets called from still needs a look.

Alongside this, callers that referred to PelraRel.SA.GenovaFrequencyReference move to the HADS class. Another file stops going through DCManager for lock and source status and uses m_StatusReporter instead.

Tests should pin down three things. First, a null container is a no-op. Second, RefFreqSource has exactly three entries without pulse capability and four with it, in that order. Third, each alias equals its original value, and COMB and WaveGuide are distinct from every other member.